A whole-receipt percentage discount (a 10 % rabat) is taken only from the rate-A total and printed as an A line. It ignores the rate-B items, so the receipt undercharges the discount and the per-rate taxable amounts are wrong. The discount should apply to the whole receipt and be split across the rates in proportion, so the printed receipt and its totals agree with tax reporting.

The current expectations in this test show the receipt-level rabat as 0,80 with an A suffix. That is 10 % of the 8,00 rate-A net (9,00 minus the 1,00 line rabat). The 5,28 of rate B (4,80 plus the 0,48 narzut) gets nothing, so SUMA PLN is 11,48 and the cash change is 2,82. The right base is the whole 13,28. Ten percent of that rounds to 1,33. Split in proportion, 0,80 lands on A and about 0,528 on B, which rounds to 0,53. The two shares add back to exactly 1,33 here. In general, rounding each share separately can drift by a grosz from the total, so the split probably needs to give the remainder to one rate. Because the discount now spans rates, the printed line should carry no rate letter.

I'm rewriting the expectations to fix this behaviour in place. The Rabat line shows -1,33 with no letter. The taxable totals are A 7,20 and B 4,75. SUMA PLN is 10,95 (13,28 − 1,33 − 1,00 bottle return), and the change grows by the same 0,53 to 3,35. The comment records where 1,33 and its split come from. I still need to check that the receipt-building code already spreads the discount this way. If it doesn't, it has to be fixed so these expectations pass.